The ParallelController scene has an object named Tilt, but the host's controller-to-object registry doesn't list it. Without that entry, the controller cannot reach Tilt through the lookup that every other listed element uses. Whatever behaviour depends on that object is unavailable in the parallel-circuit experiment. The registry needs to include Tilt for ParallelController, alongside the existing items like choosePoint, chooseSithch and jielun. The test data for this controller should expect it as well, so the mapping doesn't silently drift from the scene again.

The host keeps a dictionary that maps each controller name to a space-separated spec string. Entries of the form "parent:child,child" appear to group child buttons under a panel, and bare tokens appear to name standalone objects. For ParallelController, the string currently lists choosePointPanel with Apoint, Bpoint and Cpoint, and BG with open and close. After those come choosePoint, chooseSithch, jielun, three xuanzhong markers, three daoxian wires, tip, textureCamera, textureA, frame and nkong. There is no Tilt. So anything keyed on "Tilt" probably comes back missing for this controller.

The least intrusive fix is to append Tilt as a plain top-level token at the end of the string. I don't nest it under BG or choosePointPanel, because nothing suggests it is a child of either. Nesting would also probably change how it gets resolved. Appending leaves the order and grouping of every existing name untouched, so lookups that already work shouldn't shift. I keep the exact capitalisation "Tilt", since the other names are matched case-sensitively; compare Apoint here with APoint in CurrentLawController. I still need to check that the scene object really uses that spelling and sits at the top level rather than under a panel.

The test side has an InlineData row for ParallelController listing the names it expects, currently "choosePoint chooseSithch jielun _light Biaoge". That row needs Tilt added so the test pins down that the controller now sees it. The third argument, "IntroduceBtn 10 _light", stays as it is. The test should fail if Tilt is ever dropped from the registry again.